The cached player body radius in the pilot code sits in a field called `_bodyRound`. That name doesn't match what it holds or the `BodyRadius()` accessor that fills it, so anyone reading the cart-stopping logic has to work out that "round" means radius. Please rename it so the name says what it is. Behaviour must stay exactly the same.

`BodyRadius()` returns a cached value if `_bodyRound` is above zero. Otherwise it reads the collider on `PlayerCollisionStand.instance`, scales `col.radius` by the flat scale ratio, clamps the result to 0.15–0.8, and stores it in `_bodyRound`. It caches only a successful reading, logs it, and returns it. The field is a radius throughout, so `_bodyRound` is simply misleading, and it sits awkwardly next to the method name. The same cleanup pass is renaming other vague locals elsewhere, such as `who2`, `grind`, `where2` and `in_`. I'm renaming the field to `_bodyRadius`, which matches `BodyRadius()`. I'm not touching the method or its logic.

The field is private static, so every use should be inside this class: the declaration, the cache check, the assignment, the log line and the return. I still need to search the project for any other reference to the old name. The `-1f` sentinel and the `> 0f` check stay as they are. The fallback path still doesn't write the cache, so it is read again next call. I'm leaving the log message text alone, including "m round", because only the identifier is the problem and something might rely on the log wording. A test only needs to confirm the project builds and that `BodyRadius()` returns the same clamped value and logs the same line as before.